The touch-handling code in HyperTouch uses placeholder local names that say nothing about what they hold. In the item-click path a grid position within a page is called `jjj`, and in the page-indicator tap a page number is called `iii`. The item-loading routine also counts programs with `iii`. A reader has to work out from context what each value means, and these spots are easy to misread. I want each of these locals to carry a name that states its meaning, with the behaviour left exactly as it is.

In the click handler, `jjj` is computed as `currentRow * itemDimensionX + currentCol`, which is the cell's index within a page. It goes into `getProgramIndexFromPgIx`, together with a page (`currentPage` for the main grid, 0 for the two strips above `RenderingTop` and below `RenderingTop + RenderingHeight - 13`). Since the function's name and the loader both call this value `ix`, naming the local `ix` matches its meaning and the existing convention. In the page-indicator branch, `iii` is derived from `e.X`, `lp` and `iconWidth`. It is checked against `0..lp` and passed to `gotoPage`, so it is a page number and `page` is the fitting name.

In the loader, `iii` is the running program index, fed to `getPgFromProgramIndex` and `getIxFromProgramIndex` and incremented after each item. `programIndex` describes it directly. That function already has locals called `pg` and `ix`, so I can't reuse `ix` there, and the longer name also avoids a clash.

This is a pure rename, and every use has to change in the same edit. `jjj` is declared once and reassigned in both strip branches, so all three sites must move to `ix`. I need to confirm that `ix` doesn't already exist as a local or field in that handler's scope, and that `page` doesn't collide in the indicator branch. The arithmetic, bounds checks and the `PPC` adjustment stay untouched. Nothing beyond a build and a quick tap test on the grid, the strips and the page indicator is needed, because behaviour shouldn't differ at all.